The code that builds the LISP result buffer for a catalog entry stamps each element with a type code taken from integer constants kept on our own LispUtil class: RTLB, RTLE, RTNIL, RTSTR and RTSHORT. These duplicate values that AutoCAD already defines in its own LISP data-type enumeration, so a wrong or stale local value would quietly corrupt what the LISP side receives. I want every type code in this buffer to come straight from AutoCAD's enumeration. The list layout should not change: one outer list, pins in a nested sublist or a single nil, null strings as nil, shorts as 16-bit integers.

Right now the serializer opens the outer list with a TypedValue built from LispUtil.RTLB. It appends the main properties and then handles the pins. A missing or empty PinList becomes one RTNIL. Otherwise the pins go into a nested sublist bracketed by RTLB and RTLE, which keeps the number of top-level elements fixed. After the rest of the properties, RTLE closes the outer list. The string overload of AddPropertyValue writes RTNIL for a null and RTSTR for anything else. The short overload writes RTSHORT. The problem is not the layout. The problem is that all of these codes come from our own LispUtil constants and not from the authoritative definition.

The fix is to build each TypedValue from Autodesk.AutoCAD.Runtime.LispDataType cast to int. The mapping is ListBegin for RTLB, ListEnd for RTLE, Nil for RTNIL, Text for RTSTR and Int16 for RTSHORT. The TypedValue constructor takes an int type code, and the enum members need an explicit cast. So I write (int) at each site, which matches how the rest of the codebase probably does it. I thought about keeping the LispUtil names and just redefining them in terms of the enum, but that still leaves a local alias layer that readers have to trace. Using the enum inline makes each value self-describing where it is used. I write the names fully qualified, because the surrounding code already spells out Autodesk.AutoCAD.DatabaseServices.TypedValue in full, and the style stays consistent without touching the using directives.

Behaviour has to stay exactly the same, and that only holds if the old constants equal the enum values: list begin 5016, list end 5017, nil 5019, text 5005, short 5003. I should check LispUtil before relying on this. If any constant was different, this change actually alters the output, and that needs to be called out. The null-string-to-nil rule and the empty-pin-list-to-single-nil rule stay as they are. Only the codes they carry change source.

Other places probably use the same LispUtil constants, such as other serializers or code that parses LISP arguments on the way in. They should be moved over the same way so there is a single source. Once nothing references them, the constants on LispUtil can be deleted. I'll search the project before deleting anything.

A test should build a ResultBuffer from an entry and compare its TypeCode/Value sequence exactly. It needs three cases: PinList null or empty, which should give a single Nil at that position; PinList with several items, which should give ListBegin, one Text per pin, then ListEnd; and a null string property, which should give Nil rather than an empty Text. It should also check that a short property comes out as Int16 and that the outer list is bracketed by ListBegin and ListEnd.